The driver view models in Pelratia.AdvancedServices.ViewModels.Drivers reference `Manifest`, and that name is ambiguous between the Drivers namespace and another imported namespace. The view models should compile and always bind to the Drivers manifest type, without unused imports cluttering the files.

This file imports both Pelratia.AdvancedServices.Drivers and Pelratia.AdvancedServices.Operations. It probably gets `Manifest` from the Drivers namespace, but a type of the same name is probably also reachable through another import, now or soon. The Operations import no longer seems needed here. My plan is to drop it and add a file-level alias, `Manifest = Pelratia.AdvancedServices.Drivers.Manifest`, so the name resolves to a single type. I prefer this to fully qualifying every use, because it keeps the existing code bodies untouched. I also prefer it to dropping the Drivers import, which other types still need.

The same alias goes into the sibling driver view models. Some of them also need aliases for `ManifestCollection`, `AllocatedLoad` or `Application`, or a static import of Core.Application. Before I remove Operations from this file, I still need to confirm that nothing else in it uses that namespace. The real test is that the solution builds, and that this file's `Manifest` members show as the Drivers type.